When a second unit search starts before the first one has finished, the first search can still write its result into the page after it was cancelled. It can also clear the busy indicator while the newer search is still running, and it may end up using the newer search's token and query object. A unit with no carrier information can also throw while it is being added to the search history. Overlapping searches should leave the page showing only the latest result. The busy state should last until that search ends, and units without a carrier should get into the history normally.

Each search replaces the `_cts` and `_query` fields with a fresh `CancellationTokenSource` and a `Query` bound to its token. The background lambda, however, reads those fields again after every await. If a second search starts while the first is waiting on `GetUnitInfo`, the first run wakes up holding the second run's objects. It checks cancellation on the new, uncancelled token, so it carries on. It then runs `GetCarrierSubUnitInfo` through the newer query and calls `InitModel` with stale data. Its `finally` also sets `IsBusy = false` even though the newer search is still in flight, which re-enables commands too early.

The fix is to capture the source and the query in locals right after they are created and use only those locals inside the task. The field could be re-checked instead, but then every use has to be compared against the current field. Locals make each run self-contained, which is also what the comment about a fresh Query per search already intends. A local token alone still leaves a gap: cancellation can arrive after the last `ThrowIfCancellationRequested` but before the dispatcher runs the callback. So I'll check `cts.IsCancellationRequested` inside the `Dispatcher.Invoke` that calls `InitModel`. The newer search probably cancels the old source from the UI thread, so that check is ordered against it. Busy release works the same way. In `finally`, on the UI thread, `IsBusy` is cleared only while `_cts` is still this run's source. That way, a superseded run exits quietly and the newest run owns the busy state.

Separately, the history entry's display string dereferences `unitInfo.CarrierUnitInfo.CarrierId` in the fallback branch of the ternary. That branch is probably reached exactly when `CarrierUnitInfo` is null, so it needs a null-conditional access. The result is then a null carrier ID rather than an exception. The sibling unit-info search handlers in the plugin and page-data code follow a similar token-per-search pattern and are getting their own handling of cancellation around `Task.Run`. Whether they need the same ownership check for their loading state still needs a look.

A test should start search A with a query that blocks, then start search B and let A complete afterwards. It should assert that the model reflects B (or stays cleared), that `InitModel` never ran for A, and that `IsBusy` stays true until B finishes. Another case is cancelling just before the dispatcher callback runs, which should leave the model untouched. A last case is a unit whose `CarrierUnitInfo` is null, which should be added to the history without throwing.